The trade history screens compute realized PnL from a generic net-profit item collection, while the history list itself now works with closed deals. Realized PnL should be summed over the same closed-deal items the history shows, so the total matches the listed deals.

Today this history tab view model takes realizedPnLFactory as IFactory<IRepositoryItems<INetProfitItem>, IRealizedPnLValueSource>. The history filter, though, is becoming a filter over IClosingLightDeal. RealizedPnLValueSource is switching its constructor to IRepositoryItems<IClosingLightDeal>, so the factory signature here has to follow or resolution and the call site break. I need the Mobile.Domain.Deals using for the type. Probably the filtered collection built from filteredRepositoryItemsCollectionFactory is what gets handed to the factory, so typing it on closing deals lets the same filtered items feed the PnL sum instead of a separate collection.

The same parameter change applies to the symbol history tab view model and the shared base constructor, so all three stay in step. I keep INetProfitItem itself, since IDealProfit now extends it. A test should check that realized PnL sums only deals passing the current history filter and is recomputed on the next read after the filter's Changed fires.